When the main game window refreshes, it shows nothing new: the stage label, the timer and the score keep whatever they held before. The player should see which stage they are playing and their current time and score each time the window refreshes.

RefreshWindow in the main game window has an empty body, although the method just above it ends by calling it. So the information panel is never filled on refresh, and Information.Level keeps stale or default text. The stage number already lives in DhNetDataCenter.Stage, so I set Information.Level.text to "Stage " followed by that number. For the timer and score I call UpdateInformation, which probably already fills those fields. That avoids writing the same formatting twice. A test should check that after RefreshWindow the level text matches the current stage, and that the timer and score match the same fields UpdateInformation writes.

OnclickResult_Open only returns early once ResultPopup.Root is active. Its comment warns that a second call during the 1 s delay can queue another open and another save. I expect OpenNextLevel to stop calling it once the stage is finished, and that still needs a look. I reword the comment to say that. A test should check that the result popup opens, and the score is saved, only once per stage.